The .NET wrapper for Excel header entries casts every native pointer to a specific native struct type before each kernel call, and converts the results with casts that add nothing. This noise hides what each property does and makes the wrappers harder to maintain. The calls should read cleanly and behave exactly as before.

In the entry wrapper, the property getters call Module1.fxp, fxq and fxo. Each one first casts this.ToPointer() to H_ExcelHeaderEntry*, and the fxq result is also cast to int. The surrounding files are getting the same cleanup: the H_ExcelHeader*, H_Cost* and H_Job* casts go, and so do the casts on comparison literals and the (object) casts passed to GC.KeepAlive. So I treat this as one mechanical sweep across the wrappers, not a fix to one spot. Dropping a pointer cast only compiles if the Module1 signatures and ToPointer's return type line up, and that still needs a check for fxp, fxq and fxo. The int cast on fxq is only redundant if fxq already returns int.

I don't touch the EntryType getter, which still converts ret_ to int on return. GC.KeepAlive also stays right after each native call. Since behaviour should not change, the test is simple. The project must build, and reading each entry property must return the same values as before.